When a SpeechKit profile is chosen for a dictation and saved, the dictation's Transcriptionist field is overwritten with the profile's language-and-topic value. Whoever was assigned to transcribe is lost. Saving a profile should keep the existing transcriptionist and store only the profile information.

Right now, when a selected profile is saved, the code sets SpeechKit_CreationProfileName to the profile's UserName and sets SpeechKit_CreationLanguageAndTopic to LanguageAndTopic. It then copies that same LanguageAndTopic into both Keyword4 and Transcriptionist before it calls SaveDictationProperties. Transcriptionist holds a person assigned to the dictation, so putting a language/topic string there wipes out a real assignment. I am taking out only the Transcriptionist assignment and keeping Keyword4. Keyword4 is probably used to carry the language-and-topic further along, and I have no sign that it is wrong. I am updating the comment to match.

The test records a dictation, sets Transcriptionist to "JONES" and saves it. It then saves a SpeechKitUserProfile("SMITH", "en-US", "Radiology") through FunctionalityHandlersHelpers.SaveSelectedSpeechKitProfile. Next it evicts the file from the property cache so the values are read back from the stored file. It asserts that SpeechKit_CreationLanguageAndTopic is "en-US_Radiology" and that Transcriptionist is still "JONES".